When the merc unlock animation plays in the main UI, the merc it shows is never actually unlocked for a player who doesn't already have it. The unlock should be granted when the merc is still locked, so the animation and the save agree.

Right now, in MainUIControlScript, each unlock branch sets the sprite, plays "UnlockAnimation", and then calls localPlayer.UnlockMerc only if unlockStates.isMercUnlocked already returns true for that index (0 or 1). The condition is inverted. A new player sees the animation but stays locked, and the only case that calls UnlockMerc is one where the merc is already unlocked, so that call does nothing useful. The fix is to negate both checks, so UnlockMerc runs only while the merc is locked. I'm keeping the guard instead of calling UnlockMerc unconditionally, because re-unlocking an owned merc could repeat side effects, and I haven't checked what UnlockMerc does.

The second branch shows UnlockMercSprite[2] but unlocks merc index 1. That mapping is not something this fix changes, and it probably deserves a look. A test should take a fresh player through each unlock path and check that isMercUnlocked turns true. It should also check that running the path again leaves the state alone.